The contract class for job status data (jobId, jobStatus, jobType, jobEndTime) builds its field definitions with unsigned literals for the field IDs. It is out of step with how the other contract classes are being updated to call the `XmlManagedMsg.Fdef` constructor, and it probably no longer compiles against that constructor's ID parameter. I want this class's field-ID arguments to match the constructor and the other contracts, so the project builds again. The IDs, names, types, flags and lookup behaviour must stay exactly as they are.

The class maps a numeric field ID to an `XmlManagedMsg.Fdef` in two places. The lookup switches on `fidx`, subtracts it from `fieldId` to get `fnum`, and returns the matching definition. `getAllFields()` returns all four definitions in a list. In both places the third constructor argument is an unsigned literal: 633272u, 5101071u, 4946071u and 11806667u. Other contract classes are being moved to plain signed literals for that argument; one of them drops the same `u` suffixes. So the ID parameter is probably a signed `int`. A `uint` literal does not convert implicitly to `int` in C#, which makes every one of these calls a compile error.

The fix I'll take is to drop the suffix at each call site. I won't add a cast, and I won't add an unsigned overload to `Fdef`. Every other contract passes plain literals, and an overload would keep two ways of describing the same thing alive. All four values sit well below the signed 32-bit maximum, so dropping the suffix does not change any ID. The `fnum` comparisons are already plain ints and stay as they are: 5101070, 4946070, 633270 and 11806660, each equal to its ID minus its case index. I'm leaving the names, the `BXmlStr` type and the two false flags untouched. Other classes are also changing their `PrimitiveType` names, so whether `BXmlStr` is still valid needs a separate look rather than a guess here.

Both places need the same edit, or the switch lookup and the list would disagree. It's worth searching the rest of the project for other `Fdef` calls that still use `u`-suffixed IDs, because they would fail the same way.

A test should check that `getAllFields()` returns exactly four definitions: jobId with 633272, jobStatus with 5101071, jobType with 4946071 and jobEndTime with 11806667, all `BXmlStr` with both flags false. It should also look up each of those IDs and check that the returned definition has the same name and ID as in the list. Finally, it should check that an ID that lands on a known case index but has the wrong remainder returns null.